The chain-of-command call sites in the purchase tag generator reach the per-method invocation stacks on the extension through a different accessor name in nearly every file. In this file it is an opaque pair, avx and avy; elsewhere it is __beginMethodExecution/__endMethodExecution, XppCoCSkippedInvocationTracker..., or getCoCHandlerStack. Anyone reading or changing a wrapper has to work out each time that these names all mean the same get-or-create and remove operations. I want a single, readable name for each operation used consistently at every call site, with runtime behaviour unchanged.

Right now the createPurchReqLineRelations and createPurchReqTableRelations wrappers here fetch a Stack<int> by calling avx(methodName) on the extension returned by __GetExtensionFromHost__(@this). They push 0 and call the CoC helper (cpp or cpq). In the finally they pop, and once Count drops to zero or below they call avy(methodName). So nesting is counted, and the per-method entry is released only when the outermost call unwinds, even if a wrapper throws. The names avx and avy tell a reader nothing. Sibling files use three other naming schemes for the same pair of operations, and that makes the pattern hard to recognise.

I'll settle on getOrCreateStack and removeStack and use them across all the files. The alternative would be to keep one of the existing schemes. The __beginMethodExecution/__endMethodExecution names describe the caller's intent, not what happens to the stack. The XppCoCSkippedInvocationTracker names are long. getCoCHandlerStack hides the fact that it creates a stack. Here I only rename the two calls per method and leave the push/pop/count logic alone. The helper names cpp and cpq are also unclear, but they are out of scope. The comment in the sibling file that mentions __endMethodExecution needs to read removeStack. The extension class that defines these accessors also has to be renamed, or given the new members, and every other caller found and updated, because any caller left on the old names will stop compiling.

A test should show three things. A nested call keeps the stack until the outermost call returns. An exception thrown inside a wrapper still pops the stack and removes it. Stacks for different method names stay independent.